Callers of ManagerPackOperation have to spell out every trailing flag. For example, RemoveFromQueueScalingPack needs an explicit false for full_remove, and QueueAppearDisappearSprite needs three trailing falses. Let callers leave these flags out, with false as the default, so ordinary calls stay short and readable.

RemoveFromQueueScalingPack(GameObject, bool full_remove) makes every caller pass full_remove. QueueAppearDisappearSprite takes seven arguments, and its last three bools (take_cur_alpha, will_disable, will_unvisible) are usually false. One of the existing overloads in this file already forwards false, false, false, false into it. Other managers are getting the same kind of defaults: ControlMouseEvents.LockMouseEvent/UnLockMouseEvent, ManagerMoneyControl.FlowMoney and AddObjToDictionaryRendMenu. New code probably wants the shorter calls.

I'll use C# optional parameters defaulting to false rather than adding more overloads. That matches how the other files are being changed and adds no new methods. The thing to check is ambiguity: if an existing overload of QueueAppearDisappearSprite has a shape that a shortened call could also match, overload resolution might pick a different method than the caller expects. I still need to look at the other overloads here. Existing callers that pass every argument behave exactly as before. A test should show that a call without the flags acts the same as one passing false explicitly.